Page tests cannot observe a page while one of its HTTP requests is still pending. The fake HTTP handler always answers at once, either with the canned body or with 404. Tests need a way to keep chosen requests open until the test releases them. Then waiting states and partially loaded pages, such as the spinner shown while data is missing, can be checked.

Right now the handler in PageTest records each request in Sent along with its body. It then looks up the trimmed path in Answers and immediately returns OK with that body, or NotFound. Every component therefore finishes loading within a single render pass. That is why the dashboard page's assumption that dashboard is loaded once documents is set could go unnoticed. I am changing that page to show the waiting image until both values are non-null, and a test has to reach the state where one request has returned and the other has not.

I'll add a protected dictionary, Held, that maps a path to a TaskCompletionSource. The handler computes the path once and records the request before it blocks, so tests can still assert on Sent while a call is held. If the path is in Held, the handler awaits that task. Only after that does it consult Answers, so a test can even set the answer late. Keying on the same trimmed path as Answers keeps the two consistent. A test should hold the dashboard path, check that the spinner is shown, complete the task, and then check that the employer name renders.